The chase camera does not react to how the bike is moving. It keeps the same distance, height, tilt and yaw whether the bike is stopped, at full speed or reversing. It should frame the bike closer when slow, pull out toward the normal view as speed builds, switch to its own view when reversing, and move smoothly between them. The race's winning moment also needs to snap the camera to its finish view.

After its early return, Update in Camera_SE does nothing, so the bike camera's TPS distance, height, tilt and yaw never change. The framing sets the class appears to hold (slowValues, permanentValues, reverseValues, finishValues) are never applied. I'll add one public helper that moves those four camera values toward a bcVars target by a factor t. Mathf.Lerp clamps t, so Time.deltaTime * smoothSpeed gives a frame-rate-scaled ease. Race_Manager can pass 1 to jump straight to finishValues when the race is won, and then the finishEffect flag probably keeps Update from easing it back.

Each frame, negative gasInput picks the reverse framing. Otherwise I blend slow into permanent by speed / topBikeSpeed, clamped to 0–1. Yaw has to use LerpAngle, or moving between, say, 350° and 10° swings the long way round. topBikeSpeed must be positive, or the division breaks. Tests should check that the camera settles on slowValues at standstill, on permanentValues at or above top speed, and on reverseValues while reversing. They should also check that yaw wraps the short way and that passing t = 1 lands exactly on the target.